Throughout the game library, calls into the engine spell out full namespaces, such as PrivaLix.BriririoEngineComponent.Instance and RobotLegionLib.Sound.SoundSystem, even where the namespace could simply be imported. This clutters the code and makes it harder to read. The references should be written in short form, and behaviour should not change.

In this reticule-style actor, OnCreateByPool builds its sprite from the "PlayerReticule" texture region. OnAddToActorList and OnRemoveFromActorList add the sprite data to the engine's SpriteIndex and remove it again. All three reach the engine singleton through the fully qualified PrivaLix.BriririoEngineComponent.Instance. The file already imports PrivaLix.Actor, PrivaLix.Asset and PrivaLix.Collision, but not the root PrivaLix namespace. That missing import is probably the only reason the long form is there.

My plan is to add a plain using PrivaLix at the top and drop the prefix at each call site. The calls and their order around base.OnAddToActorList and base.OnRemoveFromActorList stay exactly as they are. Importing the namespace is better than a using alias, because the sibling files get the same treatment: the main in-game class, the achievements scene and the scene sound helpers. The one risk is an ambiguous name, if some other imported namespace also defines BriririoEngineComponent. I still need to check that. There is no runtime behaviour to test, so a clean build is the real check, along with the reticule still appearing and disappearing correctly.